Callers of the splash screen client cannot tell whether the "please wait" window actually appeared. Start and Stop return nothing, so a caller cannot react when the window fails to show. Both calls should report whether the window could be served, and the existing show/close behaviour should stay as it is.

Right now Start calls Stop, builds a new Form in m_Fenster, shows it and refreshes it, and then returns nothing. Stop bails out early when m_Fenster is null, and otherwise closes, disposes and clears it. Neither method gives the caller any signal. The simplest honest signal from Start is the form's Visible state after Show and Refresh, because that reflects whether the window is really on screen. For Stop, every path leaves m_Fenster null. A missing window means there is nothing left to close, so it counts as success. I have Stop return true in both cases. I reshape its early return into a guarded block so there is one exit point.

Changing void to bool is source-compatible for statement calls. Since the signature changes, dependent assemblies probably need a recompile, so callers across the project still need a look. Start's internal call to Stop just discards the result. Tests should check three things: Start returns true when the form shows, Stop returns true with no window, and Stop returns true after Start.